After the till has been in use for a while, switching between menu categories over and over makes it slow and can eventually bring it down. Item pictures also stay locked on disk while the program runs, so they cannot be replaced. A separate problem affects the extras list: when the first extra group is left out, the first group that is shown has no heading. Category switching should keep working no matter how often it is done, picture files should not stay locked, and every shown extra list should start with its group heading.

In currentCatList the old buttons are dropped with flncurrentcat.Controls.Clear(). Clear only takes the controls out of the panel and never disposes them, so each category switch leaves a full set of buttons and picture boxes holding window handles until the collector happens to run. On a till that switches categories all day, those handles pile up. I'll dispose each child before the Clear, walking the collection from the end, because disposing a control removes it from its parent and a forward loop would skip entries. The Clear then has nothing left to do but is harmless. The same pattern belongs in the other panels that get rebuilt, such as flpExtra and flowLayoutPanel2.

The pictures are built with new Bitmap(Image.FromFile(sImage), new Size(...)). The Bitmap constructor draws a scaled copy, but the Image that FromFile returns is never disposed, so it keeps a GDI object and a lock on the jpg file. Wrapping the source in a using block is enough, because the scaled Bitmap does not depend on it after construction. This applies in four places here, the 93x78 and 96x78 cases in both item-building paths, and also in the photo code elsewhere.

For the extras, a group heading is printed when the name changes from a non-empty stLast, or when catRow == 0. If row 0 is mandatory and doCheckExtraCatUpdate rejects it, that row is skipped, catRow is no longer 0 by the time the first group is shown, and stLast is probably still empty, so neither condition holds and the heading is missed. Checking for an empty stLast instead means "nothing shown yet", which is the intended condition. A test should skip the first mandatory group and check that the first visible group still gets its label. It should also check that repeated category switches leave the panel with only the new buttons, and that a picture file can be overwritten after it has been loaded.